The bridge has no way to create sales or purchase invoices, delivery notes or journal entries in a3ERP from a single request carrying the header and its lines. Callers need to post these documents (via /factura, /albaran and /asiento), get the new id back, and have an invoice whose payments don't match its lines refused and left unsaved unless the gap is within a tolerance. Several existing problems also need fixing: editing a unit of measure doesn't land on the right record, the customer-discount lookup filters on the wrong column, and paged listings repeat a row between pages.

Today the service can maintain master data, but there is no entry point that builds a whole document. Callers send one JSON object for the header, with the lines (and, for invoices, the payments) nested inside it as arrays. The body arrives as a Hashtable, so a nested array comes through as a JSON value, not as a list of tables. I'll add a small getLista helper that takes that value and turns it back into a List of Hashtables. Then creaFactura, creaAlbaran and creaAsiento can walk the lines in the same way.

The three builders share one shape. Each calls Iniciar and Nuevo with FECHA and, for invoices and delivery notes, CODPRO or CODCLI depending on EsDeCompra. It copies every line key through set_AsStringLin and, for invoices and delivery notes, the header keys through set_AsStringCab, then calls Anade and Acabar. EsDeCompra is required, and I fail early with "No se ha recibido el parámetro EsDeCompra". I keep an in_edit flag so the catch block calls Cancela and Acabar only when the ActiveX object was actually started. A failure during that cleanup is appended to the message, so the first error isn't hidden. I considered a generic loop that copies header keys, but the invoice carries control keys (lineas, cobros, tolerancia_descuadre, id_articulo_descuadre_venta, iva_descuadre) that must not reach the header, so each document filters its own keys.

The invoice is the delicate case. While adding lines I sum UNIDADES times PrcMonedaMasIVA. After Anade I hand that total, the tolerance, the adjustment article, its VAT code and the payments to addDescuadreFactura. I need to check that its signature matches this call. The mismatch can only be judged once the invoice exists, so a rejected invoice is already saved. For that reason I keep id_factura outside the try block, and on error I call Borra with it and EsDeCompra, so nothing is left behind. The journal entry needs its accounts to exist first, so creaAsiento calls creaCuentaSiNoExiste for each CUENTA before it opens the entry. That way an account failure never leaves an entry half built.

The small fixes are separate. In the unit-of-measure update branch, Edita runs without a prior Buscar(unidad_medida_), so the entity isn't positioned on the record being changed. getDescuentoCli is passed an id, but it filters on DESCUENT, so it should filter on ID. In obtenerRegistros the lower bound of the row_number window is offset*limit. That overlaps the last two rows of the previous page, and adding one removes one of them. The upper bound still adds one, and it still needs a look. In the cleanup routine, GC.WaitForFullGCComplete probably does nothing useful, since it only matters when full-GC notification is registered, so I'll drop it and keep Collect and WaitForPendingFinalizers.

The routes for POST /factura, /albaran and /asiento, and the deletes that take EsDeCompra, live outside this class and have to be wired to these methods. The body parsing has to give an empty table for an empty body, so that a delete without parameters gets the clear EsDeCompra error.

For tests, an invoice of 2 × 10.50 plus 1 × 5 against a payment of 26 should balance with two lines. A payment of 26.03 with a 0.05 tolerance should add an AJUSTE line of 0,03. A payment of 27 should fail with a message starting "Hay un descuadre de mas de 0.05", and no newer CABEFACT row should remain. A purchase delivery note should be created with its single line and then deleted. An entry whose account is missing should create that account. The master-data tests should cover the unit-of-measure update.